The credit-declaration tests currently post hand-built form fields straight to the handler URLs. As a result they still pass even if the pages' real forms or their client scripts stop sending those fields or calling those endpoints. The tests should instead load each page, fill in its actual form, and submit it the way the page's own script does. That way, a broken page or handler wiring fails the test.

Right now this test saves the basic info by calling member.Post on "creditregisterfirst.aspx?method=save" and typing out every field by hand: ActivityID 0, OldCreditType, CreditType, Corporation. It deletes the declaration by posting to "Default.aspx?method=del" with a hard-coded query string. Neither call looks at the markup the pages actually serve. If the form's hidden fields or the script's endpoint change, the test goes on posting a stale shape and still passes. I want the requests to come from the pages themselves. For the save, I fetch the form with PageForm.Get on member.Client, set only CompanyName, and let CreditSite.SendAsScript find the post("?method=save") call in the page script and submit the form's real fields. That means ActivityID, CreditType and the other values come from the form's own defaults.

The delete is driven by script on the list page, not by a form. So I pull the "?method=del" target out of the page's x.open("POST", ...) call with PageForm.Script and append it to Default.aspx. I keep posting the ID myself, since the script probably adds it at runtime. The four-step test gets the same treatment through a small Send helper. The existing checks stay: the ActivityID is parsed from the save response, the delete returns code 100, and zero Register_CreditBasic rows remain.